The barcode book (the product list, and the menu's default barcode output) prints each product's code only as plain text in its barcode field, with no bars. So the printed book cannot be scanned. Each row should instead show the code as real bars for its barcode type, with the digits below them when the setting asks for them. This should match how the label layouts already draw barcodes.

Today OnBeginItemCommon only looks for an item named "Barcode" and puts record.TargetCode into it, so the book shows text and nothing else. The label layouts already draw bars. AddBars places one black square per module (Bar0 onward) and, when digits are printed, a text item under them. That covers the bars, so I want to reuse it for the book rather than write a second barcode renderer. I will make AddBars internal and have it take the barcode item as a parameter instead of always using setting.BarcodeItem. The book layout can then call it with its own ColBarcode item and remove that original item. The module count in AddBars comes from the test-print sample code, so a given record may need fewer modules than the layout holds.

In the document, ColBarcodeBarText gets the code. Any ColBarcodeBar<n> item, with the number read after its 13-character prefix, is cancelled when n is past the end of BarcodeTool.GetModules(TargetCode, BarcodeType) or when that module is white. Only black modules get drawn. GetModules currently runs once per bar item, which could be cached per record later. The test should print two JAN codes and check that the number of filled rectangles in the PDF equals their combined count of black modules.